Double-clicking the node 5 sensor 0 coefficient B box and committing it without editing quietly rounds the stored value. For example, 1.23456 becomes 1.2346. Opening and confirming the field unchanged should keep the coefficient exactly as stored, so calibration data isn't degraded.

At present the prefill for textBoxConNode05Sensor0CoefB is formatted with "{0:0.0000}" from PDAT_M1Parameter.Remote[5].Sensor0.CoefB. Any digits past the fourth decimal are rounded off in the text. When the user commits that text, the rounded value is probably parsed back and stored. So the rounding happens on display, and a plain open-and-commit loses precision. Widening the fixed pattern to more decimals would only move the cutoff and would pad short values with zeros. The "R" round-trip specifier gives the shortest string that parses back to the same double, which is what I want.

The trade-off is how values look. Whole numbers show without decimals, and very large or very small magnitudes may show in exponent form. The commit path's parser probably needs a look to confirm it accepts both. Culture also matters, since "R" uses the current decimal separator, and the parse should use the same culture. A test should prefill a value like 1.23456, commit it unedited, and assert that the stored double is bit-identical.